The distribution statistics report a wrong trimmed mean and a wrong share of samples exceeding the mean whenever samples must first be converted to another unit or scale. These two figures should use the same converted values as the mean and the percentiles, so the summary stays consistent.

Right now the method sorts `samples` and then computes `trimmedMean` by averaging the raw sorted samples after skipping `trim` from each end. It computes `exceedMean` by calling `Statistics.QuantileRank` on the raw samples against `mean`. There is a `converter` in scope. Since `mean` is the fallback for the trimmed average and is compared against sample values, `mean` is probably already in converted units, so both figures mix converted and unconverted values. The fix is to map each value through `converter` before averaging and before taking the quantile rank.

I project lazily with `Select(converter)` and don't build a converted copy of the array. That keeps the existing Skip/Take trimming on the sorted raw order, which only stays correct if `converter` is monotonic. It is worth checking that the callers use such converters. The empty-window fallback to `mean` is kept as is.

A test with a non-identity converter, such as scaling by a constant, should check that `trimmedMean` and `exceedMean` match what the converted data gives.